The layout code checks whether a table comes from a text box through the members `c_NM2` and `c_PM2` on `Table`. It reads that text box's format from the same pair. These names say nothing about what they mean, so the wrapping and anchoring logic is hard to read and easy to get wrong. The members should have descriptive names, and layout behaviour should stay exactly the same.

In this file, two spots treat a table specially when it came from a text box. The first returns early unless the wrapping style is Inline. The second stores the anchor bounds and wrapping style in PictureBounds and PictureWrappingStyles for non-inline wrapping. Both go through `c_NM2` (a bool flag) and `c_PM2` (the source text box format). I am renaming these to IsTextBoxTable and SourceTextBoxFormat, and `c_OM2` to IsInsideTable where it is used.

I am renaming instead of adding wrapper properties so there is only one name to read and maintain. Every caller has to move together, including the table layouter, the document layouter, the widget code, and the cell picture-fill drawing. The null check on the format in the picture-fill helper stays as it is. Several other files use these members and were not inspected yet, so I still need to search the project for any leftover references before building. This is a pure rename, so the existing layout tests should pass unchanged. A regression test could still check that an inline text-box table and a behind-text one lay out exactly as they do now.